In this query code, the list of day-start instants that feeds NumericalStateHistory uses the generic names `list` and `dt1`. The names say nothing about what the values are, which makes the method harder to read. The variables should be renamed to say what they hold, with no change in behaviour.

The method builds a list of DateTime values. It starts at _startTime and adds whole days while the value is strictly less than _endTime, so _endTime itself is never included. The list and the separate `range` enumeration from _period are both in play here, and the names `list` and `dt1` make it easy to confuse the day instants with `range` or with the numeric events in `nvs`. I am renaming them to `days` and `day`. Other query and object files in this pass get the same treatment, with generic names such as `list`, `source` and `hashSet` swapped for descriptive ones.

This is a pure rename. The loop bound, the one-day step, the DBNull filter on STAT_VALUE_BEGIN and the constructor call to NumericalStateHistory stay exactly as they are. The existing comment already describes the list as day starts, so it still fits. I am not adding any new tests. The current tests should still pass, including any that check the day list excludes _endTime and covers a span shorter than one day.